Several MonoBehaviour handlers keep a local variable that holds `true` only so they can compare against it. In Menu_Return this is `VRAI`, and sibling scripts do the same. This obscures intent and makes readers look for a value that never changes. The comparisons should read directly, with behaviour unchanged.

In Menu_Return.OnMouseDown, `var VRAI = true;` is declared at the top of the coroutine. It is used in exactly two places: the wait loop `while (fade_inprogress == VRAI)`, which polls `script_CrossFade_1.InProgress` each frame, and the final assignment `Retour_Menu = VRAI`. The variable is never reassigned, so it is only an alias for the literal. Its French name makes the code harder to scan, and it suggests a configurable value where none exists. I will drop the local and write `true` at both sites. I could have simplified further to `while (fade_inprogress)`, but keeping the explicit `== true` matches the existing style and the matching cleanup in Detection_Sortie, Inter_Action_1, porte_LEM_1, pge_gauche_1 and pge_droite_1, which replace `bool_true`, `son_on` and `aVrai` the same way.

Nothing else changes. The `ZD_SAV_Niveau` read, the camera check, the crossfade setup and `MenuCache` stay untouched. Because this is a pure substitution of an unchanged local with its own value, no test can observe a difference. At most, a check should confirm that the fade still waits until `InProgress` turns false and that `Retour_Menu` ends up true after the click.